When a treatment's Valide goes from 0 to -1, the product stock still gets the treatment quantity added back, even though nothing was ever taken out. This inflates the inventory. Stock should only be restored when a treatment actually leaves the validated state (1).

In majStock, the product quantity is reduced when the treatment becomes validated, where DateOuverture is also set if it is null. Any other change of Valide falls into a bare else branch that adds trait.Quantite back to prod.Quantite. So a move from 0 to -1, which never touched stock, still credits the quantity and leaves the stock too high. The doc comment even admits this. The fix is to guard the restore with vAvant == 1. Then stock only comes back when the previous state really consumed it. I am keeping the change narrow rather than rewriting the branch logic around the new value, so the deduction path stays exactly as it is.

The edge cases are 0 → -1 and -1 → 0, where stock should stay the same now, and 1 → 0 or 1 → -1, which should still restore. I also rewrite the summary and the inline comment to describe this behaviour.

Tests should pin down a round trip that leaves stock unchanged, 0 → -1 leaving stock alone, and 1 → -1 adding the quantity back.